The branch orientation values in the AS4100 truss joint design use mixed, index-style names such as Branch1 through Branch6, which say nothing about where a branch sits on the chord. Branches should be identified by their position instead, while the numbers printed in design reports stay exactly as they are now.

Right now this method switches on `BranchOrientation` and turns Branch1 through Branch6 into the matching report strings, `Branch1Number` through `Branch6Number`, returning `string.Empty` for anything else. The enum is being moved to positional members, so this switch must use the new names or it will not compile. The mapping I keep is TopRight→1, Top→2, TopLeft→3, BottomLeft→4, Bottom→5, BottomRight→6. The report strings do not change, so the output should not change either. The default branch stays as it is. I could keep the old names as aliases, but that would leave two vocabularies for the same thing, so I am not doing that.

Other code has to change with it. That includes the load getters that pick `m_loads.BranchNAxial`, in-plane moment and out-of-plane moment by orientation. It also includes the projected-gap checks that used the old `LeftBottomOutOfPlane`/`RightTopOutOfPlane` names, and they must land on the right positions. Any other switch on this enum probably still needs a look. A test should check that each positional value gives the same branch number string and the same load components as before.